The Alignment setter's range check casts both the incoming value and the MVD_TEXT_ALIGNMENT bounds to int before comparing them. That is noisy and out of step with how enums compare naturally. The check should read more plainly, and it must still reject the same out-of-range values with the same exception.

The Alignment setter rejects any value below MVD_TEXT_ALIGNMENT_LEFT or above MVD_TEXT_ALIGNMENT_RIGHT by throwing an MvdException with MVD_ERR_INVALID_PARAM. It does this by casting everything to int first. C# already compares values of one enum type by their underlying integers, so the casts add nothing. Dropping them leaves the same condition with less clutter. The same cleanup is going into the sector-caliper and arrow direction setters.

The behaviour should stay exactly the same, provided the enum's underlying type is int or something that compares the same way, which it probably is. The limitation also stays the same: the check assumes the valid members run consecutively from LEFT to RIGHT. Any integer inside that span that is cast to the enum still passes, even if no member has that value. The wider setter should be left alone apart from this.

A test should confirm three things. LEFT and RIGHT themselves are accepted. A value cast from one below LEFT throws MVD_ERR_INVALID_PARAM, and so does a value one above RIGHT.